The screen-scaling helper, SizeAndLocationClass with its AdjustToScreenSize overloads, is being consolidated under the ZalriVia namespace, and call sites across the project still reach it through the long TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. The import-confirmation screen under Settings → Backup/Import → Import is one of them: its mode label, its yes/no question and its overwrite warning all scale their fonts and rectangles through that old path. These call sites should point at the consolidated helper, so the screen keeps building and keeps scaling its text for the display exactly as before.

This import screen draws three strings onto Graphics_ZalriViaForm. The first is the current machine mode from GetModeCurrentMachine, in Font_Regular_10f, placed near the form's tracking-label offset. The second is ProgramSettings_ImportYesNoText and the third is ProgramSettings_WarningCurrentSettingsWillBeOverwrittenText. Both use Font_Regular_16f inside RectangleF bounds whose Y values are 80 and 350. Every font and every rectangle is passed through SizeAndLocationClass.AdjustToScreenSize, and each of those calls is written with the full TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses qualifier.

The helper is moving to the ZalriVia namespace. Other files make the same switch, including the geoid readers, the digging-scale code, the update prompt, the sensor wizard, GPS coordinate check and the new-machine wizard. I want this screen to follow the same convention. I'll write ZalriVia.SizeAndLocationClass rather than adding a using directive. With a using, the bare name could resolve ambiguously while other files still reference the old namespace. The explicit prefix also matches the other call sites. FontClass is staying where it is, so the Font_Regular_10f and Font_Regular_16f references keep their existing TorlaLin path. I'm changing only the scaler, not the fonts.

Edge cases: ZalriVia.SizeAndLocationClass has to provide the same overloads these calls rely on, one taking a Font and one taking a RectangleF, with the same scaling results. If it doesn't, the text size or wrapping will change, and the warning at Y 350 could be clipped on smaller screens. I still need to confirm that ZalriVia.SizeAndLocationClass actually exists at that namespace and has those overloads. I also need to check whether the old class is removed or kept, because if it's removed, any call site that hasn't been updated yet will fail to compile. Brushes, colours and the distance-from-side offsets are untouched.

For testing, a build confirms the references resolve. Beyond that, a rendering check should confirm that on at least two screen resolutions the mode label, the question and the warning appear in the same positions and at the same sizes as before. The point to lock down is that the scaling of fonts and rectangles has not changed.